In the preview-window teardown code, three of the dispose calls on services (the tasks scheduler, converters and invocation services) are indented with spaces. Everything around them uses tabs. The result is uneven indentation, which shows up badly in editors with other tab widths and adds noise to diffs. The indentation should be consistent. Behaviour must not change.

The teardown block checks PreviewWindowServicesLocator.HasService for each service type, then resolves and disposes the instance and removes it from the locator. The block uses tabs throughout, except for three Dispose lines, for IIFWTasksSchedulerService, IIFWConvertersService and IIFWInvokationService, which use spaces. They probably line up in one editor and drift in another. The surrounding Remove calls and braces already use tabs, so I am converting those three lines to tabs rather than reindenting the whole block to spaces. That keeps the change small and matches the file's existing style.

This is whitespace only. The order still disposes before removing, and the HasService guards stay the same, so runtime behaviour is unchanged and no test is needed beyond confirming it still compiles. I should still check other files in this area for the same mixed indentation so it gets fixed in one pass. I'll leave the odd spelling "Invokation" alone, because renaming the interface would be a separate, wider change.